On the double bazooka bomb, the flag marking that the bomb animation is running is never cleared. It is set when the bomb animation starts and set to true again at the end, so it stays true forever. It should read false once the bomb animation has finished.

In the ANMTYPE.BOMB branch, _execBombAnimeF is set to true and ShellObj is deactivated. The coroutine later waits 0.2 seconds with WaitForSeconds (the Japanese comment says this is a stopgap because it can't be turned into a sequence). Then it assigns _execBombAnimeF = true again before deactivating the gameObject. The second assignment does nothing, and the existing comment even notes that nothing ever sets the flag back to false. Anything that polls the flag to learn when the explosion is done will probably wait forever, or treat a later bomb as already running. That code still needs a look.

The fix is to write false at the end of the coroutine, in the same place, just before SetActive(false). It goes before deactivation because a coroutine stops once its object is disabled, so anything placed after that call may never run. The comment should be updated to describe the new lifecycle.

Whether SetupObjects also resets the flag when the object is re-enabled is something I still need to check. A test should trigger BOMB, confirm the flag is true during the animation, and confirm it is false after roughly 0.2 seconds, when the object deactivates.